Concurrent web requests currently end up sharing one data-sharing helper, so per-request state such as the current time and working data can bleed between users. Each request should work with its own helper while still using the shared application-level assistant configuration.

Right now `curInstance` is a plain static field, so every request in the app domain sees the same `DataAbstractHelper`. `GetInstance` also hands back `hf.GetHelper<DataAbstractHelper>()` from the `HelperFactory` stored in `Application`, which is probably a single shared object. Fields like `curTime` then belong to whichever request touched them last. `lockHelper` can at most serialise creation. It cannot stop two requests from mutating the same object.

I keep the static `curInstance` name so the code that calls it stays as it is. Its storage becomes `HttpContext.Current.Items`, keyed by the type, which scopes it to one request. `GetInstance` builds a fresh `DataAbstractHelper` and copies the factory helper's `Assistant`, so the shared configuration is reused without sharing mutable state. The catch is that this needs a live `HttpContext`. Any background or non-request caller would now fail, so those callers still need a look. A test should check that two requests get different instances and that repeated access within one request returns the same one.